Mass upload trips over the file list in the spreadsheet. Spaces around names separated by ";" or a trailing ";" produce bogus or empty entries. File names that differ only in letter case are not matched to files already in the project or folder. Both should upload cleanly.

The upload service splits the files cell with a plain Split(';'). So " a.pdf; b.pdf;" yields " b.pdf" with a leading space and an empty last entry, which then go through the unique-name check and the file handling as if they were real names. I trim each piece and drop empty ones right after the split. That way everything downstream, including the uniqueFileNames set, only sees clean names, and I don't have to patch each consumer.

In both the project-folder path and the project-root path, a new file object goes into projectFolderFilesDictionary or projectFilesDictionary under fileInfo.Name as typed. The branch in front of it probably looks the name up case-insensitively, by a lowered key. If so, names that differ only in case never match existing entries and can collide on Add. I store the key as fileInfo.Name.ToLower(), so additions follow the same rule as lookups. I still need to check that the lookup and the code that first fills these dictionaries also lower the key, or it will stay inconsistent.

Tests should cover spaces around names and trailing or doubled separators, and a second row naming the same file in a different case. That row should reuse the existing object rather than throw or create a duplicate.